The component grid's drawing and mouse-handling code is hard to read and misleading. A pen called "black" actually draws light gray, the brushes have meaningless numbered names, and the code is full of casts that change nothing, single-use temporary variables, and an unused namespace import. Anyone changing the grid's colours or click handling has to decode all of this first. I want the code tidied so the names describe what they draw and the noise is gone. The grid must look and behave exactly as it does now.

The grid has two drawing paths. One redraws a single row by index, called `repaint(idx)`. The other redraws every visible row. Both create a light-gray pen and three brushes at the top. In the single-row path the pen is named `blackPen` but is built from `Color.LightGray`. In the full redraw there is a real black `blackPen` for the bottom border and a `blackPen2` that is also light gray. The brushes `brush_05`, `brush_00` and `brush_01` are gray, black and white. Nothing about those names tells you that gray marks an excluded component, black a normal one, and white the text on the dark-blue selected row. I want `grayPen`, `grayBrush`, `blackBrush` and `whiteBrush` in both methods. The full redraw keeps its `blackPen`, because that one really is black.

I am renaming rather than adding comments or pulling the drawing objects into shared fields. Renaming fixes the confusion where it arises, and it leaves object lifetimes alone. Each method still creates its objects and disposes them at the end, so the Dispose calls just follow the new names. Moving them into fields would change ownership and disposal timing, which is more than this cleanup should touch.

The casts need checking one at a time, because they differ between the two paths. In `repaint`, `y` is a float and `(idx - top_index) * 20 + 21` is integer arithmetic. The implicit int-to-float conversion gives the same value the explicit cast did. In the full redraw, `y` must be an int, since the results go straight into int variables such as `y20` and `yy`. So `(int)y` and `(int)(y + 1)` are no-ops there, and `(float)y` for `topY` is implicit. `topX = 17 + y` now adds in integers before widening instead of in floats. For row coordinates this small the result is identical. `GridScrollBar.Maximum` gets `element_count - 10` without the cast. That is fine because `element_count` is already assigned directly to an int in the mouse handler. Clearing with `System.Drawing.Color.White` inline instead of through a local is equivalent. The `System.Xml.Schema` import is probably unused in this file, and the compiler will confirm that once it is removed.

In the mouse handler, `i_temp` only mirrored `ComponentName.element_count` and `idx_temp` only mirrored `top_index`. Nothing in between assigns either value. The hit branch assigns `current_index` before the comparison, and `repaint` is only called after it, and `repaint` reads `top_index` without writing it. So reading the fields directly gives the same row mapping, `(y - 22) / 20 + top_index`. It also keeps the same visibility test on the old selection, `top_index` through `top_index + 9`.

The edge cases are unchanged. With ten or fewer components the hit area shrinks to `element_count` rows. With more, it stays at ten. A click outside the area sets `current_index` to -1 and repaints the old row only if it was visible. With zero components, drawing still goes through the existing early branch.

Because behaviour should be identical, tests should pin down what exists now. One test checks the click mapping: the documented case of y 65 with `top_index` 4 should select row 6. Another checks that a click with x outside 1 to 589, or y below 22, deselects. If pixel comparison is practical, a rendered grid with one excluded and one selected row should match a capture taken before the cleanup: gray text, black text, white-on-blue text and light-gray separators.